When a block bundle finishes loading, the map generator keeps the result only inside the loading routine, so other code in the generator cannot see which block was last loaded. The loaded block should be kept in the generator's shared state, where the rest of the generator can read it.

Right now LoadLocBlock declares blockGO as a local, fills it from the LoadBlockBundle callback, and bails out with yield break when it is still null, which covers an index off the grid. The class already stores blockInfo as a field. I plan to drop the local so the callback writes to a class-level blockGO, the same way blockInfo works, and other parts of the generator, which probably change alongside this, can read it. The local can't stay, because it would shadow the field.

This has a cost I need to state plainly. Several of these coroutines run at once, so a later load can overwrite blockGO or blockInfo between the yield and where they are used. The doc comment should say that instead of claiming each load keeps its own block. The null-check goes too, so an index with no block would now hit a null blockObj access. Both issues still need a look before relying on this, and a test should at least confirm that blockGO holds the loaded block after a single load finishes.